In the rotary tambour issue flow, the value holding the problem a user reported during the scan wait has a meaningless name, `result2`. It sits right beside `result`, which makes the override logic hard to follow. Give it a name that says what it holds, with no change in behaviour, so the issue result handling can be reviewed and maintained safely.

Today `diagnosticsHandler.GetUserReportedError(true)` is stored in `result2`. If that value is not `NoError`, a switch handles two cases. `ToolReturnedToEmployee` sets `isCancel` and clears the value to `NoError`. `UnableToScanTag` only clears it. Any other reason passes through unchanged. The value is then converted into `result` by `FxUserErrorReportingVM.ConvertFxDoorOperationCancelReasonToConditionCode`. The name `result2` hides the fact that this is a reported cancel reason, not a second door result, and it is easy to mix up with `result`. I am renaming it to `userReportedError`, matching the call that fills it. I am not restructuring the switch, because a pure rename keeps the risk near zero.

The same cleanup is going through other files, with `flag`, `flag1`/`flag2` and `result1..3` getting meaningful names. Every use of the local needs the new name: the declaration, the `NoError` check, the switch, both resets and the conversion call. Nothing outside this method should reference it. Existing tests should pass unchanged. The behaviour worth pinning down is that `ToolReturnedToEmployee` yields a cancel with the `NoError` condition, that `UnableToScanTag` yields `NoError` without a cancel, and that other reasons are converted as-is.